Map union buildings can end up showing a stale or duplicated effect. When the building state changes while a working or unfinished effect is still loading asynchronously, the late load result gets attached after the effect was already cleared. After any sequence of state changes, a building should show only the effect for its latest state, whatever order the loads finish in.

Both loaders call ReleaseEffect first, which walks the children of buildeffect and returns them to the entity pool. Then they start ResourceMgr.LoadAsync with LoadBuildingEffectRes or LoadUnFinishedEffectRes as the callback. Release only clears what is already attached. A load still in flight is untouched, so its callback later attaches an effect that belongs to an older state. The existing comment in LoadUnFinishedEffect already admits this race. Two quick switches can leave two effects, or the wrong one, under buildeffect.

I'll keep a counter, effectVersion, and bump it inside ReleaseEffect. Each loader captures the value right after its own release. The callback is wrapped so it only forwards to the original handler when the captured value still matches. Any later release, whether from a new state or a direct cleanup, cancels pending results. Putting the bump in ReleaseEffect covers every path that clears effects, not just these two loaders. This avoids needing a cancel API on ResourceMgr, which I haven't checked exists.

The dropped asset is simply ignored. Whether ResourceMgr expects a release for a loaded asset that is never used probably still needs a look.

A test should start one load, switch state before it completes, then complete both loads in either order. Only the newest effect should end up under buildeffect.